Scripts can't reliably read the middle mouse button. Pressing it makes scripts think the left and right buttons are down, and releasing it also clears left and right even if they are still held. Middle should be independent, reported as bit 4 as the module's state documentation says. The overlay render also shouldn't fail when the measurement plugin has no current DPI to report. The "Edit Scripts" button should show its image above its label. Users also need ribbon buttons named "Import Image" and "Image Properties" to bring in an image and edit its properties.

Right now the live view mouse handlers keep BaseScriptModule._MouseDown up to date with left as 1, right as 2 and middle as 3. Since 3 is just the left and right bits together, a middle press sets both of them and a middle release clears both. That makes a script believe two buttons are down, and it wipes out a left or right button that really is still held. The old comment even describes this side effect. The documentation on _MouseDown says bit 4 is middle, and MouseDown(3) in scripts probably checks that bit. So the right fix is to set and clear 4 for middle, using the same mask on press and on release. I'll replace the comment so it no longer explains the mask-3 behaviour.

In the render path, the DPI comes from a hard (float) cast of Context.GetExternalValue("PluginMeasurement.CurrentDPI"). If the measurement plugin isn't loaded or hasn't published a value yet, that cast throws, and the whole overlay frame fails. I could wrap it in a try/catch, but an `as float?` conversion is simpler and makes the missing value explicit as null. Every later use of dpi inside the render lock then has to cope with null, either by skipping DPI-dependent drawing or by falling back to a default. I still need to check each of those uses, because code that is fine with a float may not compile or behave correctly with a nullable.

The Edit Scripts button sets ButtonImagePosition to ImagePosition.Above. The ribbon's enum probably calls that position Top, so I'll switch to Top to get the image-above-label layout.

For image objects, a properties dialog now exists, so the menu should expose it. I'll add "Import Image" and "Image Properties" buttons to the edit group and wire them to _cmdPaste_Click and _cmdProperties_Click. Those handlers need checking to be sure they exist with matching signatures. For tests: pressing and releasing middle should toggle only bit 4, and MouseDown(1) should stay true while middle is released with left still held. A render with no DPI published should not throw. Both new buttons should fire their handlers.